The service's network receive code misbehaves. A string read cut off by a closed connection or an error can come back as partial data. A file receive can take bytes meant for the next message. Saving a file whose name already exists fails. All three should work reliably.

The string reader loops on `ns.Read`. When a read returns 0 it just breaks, and the catch block swallows any exception. Either way, `Строка` is returned with whatever it held at that point, probably a partly built value. Callers can't tell a truncated message from a real one. I'll set `Строка` to an empty string in both places, so a failed read consistently yields "".

In the file receiver, each `ns.Read` asks for a full `data.Length` even when fewer bytes of the file remain. If the sender writes anything after the file on the same stream, those bytes get written into the file. I'll cap each request at `Math.Min(data.Length, РазмерФайла - СуммаПринятыхБайт)` so reading stops exactly at the announced size. A test should send the file followed by extra bytes and check that the file has exactly `РазмерФайла` bytes.

Finally, `File.Move` throws when `ПолноеИмяИтогового` already exists. Before the move I'll delete any existing final file. A test should receive the same file name twice.